Other code can ask a monster whether a player is a valid target, tell it a chase has ended, or read its monster type, but it cannot see or change which player a monster is currently after. Any feature that reacts to what monsters are chasing, or needs to point a monster at a player or clear its pursuit, has to work around this. Monsters should let callers read their current target, getting nothing back when there is none, and set or clear it, with the game's own logic for that property still running.

At the moment `Monster` resolves a handful of native methods in its static constructor: `ServerOnChaseEnded`, `IsTargetValid` and `get_MonsterType`. Each is looked up by name, return type and any parameter type and kept in a static `IntPtr`, and the managed methods call through it with `il2cpp_runtime_invoke`. Nothing reaches the native `Target` property, so its getter and setter are not reachable from here. The need is to add a `Target` property in the same style.

I could read and write a backing field by offset, as `ObjectiveVehicleSeat.player` does with `il2cpp_field_get_offset` and `il2cpp_gc_wbarrier_set_field`. But `Monster` is a `NetworkBehaviour`, and the native setter may well do more than store a reference, for example mark networked state dirty or fire target-change logic. Writing the field directly would skip all of that. So I resolve `get_Target` (returning `DorteFen.Core.Players.Player`) and `set_Target` (returning `System.Void` and taking a `Player`) the same way the other methods are resolved, and call the accessors. The getter goes through `il2cpp_object_get_virtual_method` so a subclass override is used, matching how the existing virtual calls dispatch. A non-virtual method just comes back unchanged, so nothing is lost if the accessor turns out not to be virtual. For the setter I reuse `InvokeWithPlayer`, which the player-taking methods probably already share, so argument marshalling stays in one place.

The main edge case is the missing target. A zero pointer from the getter has to become managed `null`, not a wrapper around nothing, hence the explicit check. Non-null results go through `Il2CppObjectPool.Get<Player>` so the same native object keeps giving back a pooled wrapper. On the setter side I need to check that `InvokeWithPlayer` converts a `null` argument with `Il2CppObjectBaseToPtr` and not the not-null variant. Otherwise clearing the target would throw before it reaches native code. The signature strings must match the native metadata exactly. If they don't, the pointer resolves to nothing and the failure only shows up at the first call.

A test should pin down four things. Reading `Target` on a monster with no target gives `null`. After the game assigns a target, the getter returns a `Player` for that same native object. Setting a player and reading it back round-trips. Setting `null` clears the target without throwing. It is also worth checking that both method pointers are non-zero once the class has initialised.